The test scene setup builds the profile editor window in two separate places. The tutorial's copy and the profile menu's copy have drifted apart: the tutorial's picture manager gets no selected colour. I want one shared builder for the editor and its picture scroller, used by the tutorial, the profile menu and the club logo picker, so they cannot diverge again.

Today OnlineTests has private static helpers. One builds a ProfilePictureManager on a scroller: it adds a ScrollRect bound to the "Content" child, a HorizontalScrollSnap, sets selectedColor to yellow, and makes a "ProfilePicture" item prefab with an "itemPicture" Image child. The other wraps that into an "EditProfileWindow" prefab. RaceScenes repeats almost the same steps inline for tutorial.editProfile. It creates "Pictures" through GameScenes.Child with the component types passed in, and never sets selectedColor. The RaceScenes copy can't reach the private helpers, so it was written again and has drifted.

GameScenes already holds the shared builders both test classes call, such as Child, so I'll move both helpers there as public statics. OnlineTests (the ProfileMenu scene and the CreateClubPanel logo pack) and RaceScenes will call them. Inside GameScenes I'll fully qualify the UnityEngine.UI ScrollRect and Image, probably because that namespace isn't imported there. As a result, the tutorial's editor now gets the yellow selectedColor too. I should check that the tutorial tests don't rely on its absence. Those tests should confirm that both the tutorial's and the profile menu's editor get a ppm whose profilePictureMenu is the "Pictures" scroller, with its content set and the item prefab carrying "itemPicture".